The menu scripts still call the tween and helper utilities through the JalsaLiaFunctionScript class, while the rest of the codebase uses CS-prefixed names. Every menu, the store menu included, should call the shared helper by the project's naming so that the code is consistent and still builds after the rename.

Right now the store menu's FadeIn and FadeOut slide the panel with JalsaLiaFunctionScript.LocalMoveTo. FadeIn moves it to (0, 0, 30) with EaseOutQuad over 0.75 seconds and calls FadeInFinish. FadeOut moves it to (0, 1500, 30) with EaseInQuad and calls FadeOutFinish. Each one then signals m_PreMenu. The helper is being renamed to CSFunctionScript, and the stage, theme, stage2 and character-select menus get the same treatment. Any call left on the old name probably stops compiling once the class goes away.

I'm only changing the class qualifier. The arguments, easing, durations, callbacks and the SendMessage calls stay exactly as they are. Adding an alias or keeping a forwarding class would leave two names for the same helper, and that undercuts the goal of consistency. I still need to search the whole project for any other reference to JalsaLiaFunctionScript, including LocalMoveTo, ColorTo, GetChildByEquals and BlendingToOne. A compile check plus a manual test that the store menu slides in and out as before should be enough.